The joystick scripts store the knob's resting position in a private field whose name is misspelled and oddly cased: "joystickOrigionalpos". The same misspelling appears in both the touch-driven joystick and the mouse/touch joystick. That makes the field hard to search for and easy to mistype, and it reads badly next to the otherwise camel-cased fields. The field should be spelled and cased correctly in both scripts. Joystick behaviour must stay exactly as it is: the knob still snaps back to the same place on release, and the clamp and movement values are unchanged.

In PlayerJoyStick, the private field joystickOrigionalpos is set from transform.position in Start. It is the point joyTrans returns to when a touch ends or the joystick is released. It is also the reference in the per-frame calculation: the touch offset is measured from it, clamped to maxJoyDelta, and added back to give newPos. joyDelta and distanceSpeed are both taken relative to it. The name has a spelling error and a lowercase "pos", which breaks the camelCase used by joyDelta, joyTrans and isJoyStickTouched.

The fix is a plain rename to joystickOriginalPos. I am not going to extract a helper or merge the two scripts. PlayerJoyStickMouse has the same field, uses it in the same ways, and also needs the rename, but it is a separate class. Merging the two would be a behavioural refactor that this task does not ask for. I will also leave the field private. That matters for Unity: a private, non-serialized field carries no inspector data, so renaming it cannot break anything saved in scenes or prefabs. A public or serialized field would need FormerlySerializedAs.

Every reference has to change together, or the script will not compile. In this file that means the declaration, the assignment in Start, both reset sites that put joyTrans back on release, and the newPos, joyDelta and distanceSpeed expressions. The mouse script has the same set of places, including its GetMouseButtonUp branch. Because the field is private, no other class should refer to it. I still want a project-wide search for the old spelling before finishing, in case any other file, comment or scene reference uses it.

There is no logic to test beyond confirming that the project compiles and that nothing changed at runtime. A manual check should confirm that the knob returns to its starting position after a touch or mouse release. It should also confirm that dragging past maxJoyDelta still clamps the knob to the same radius. The horse's speed and turning should feel the same as before.